On a covered, straw-bedded wintering pad whose concrete apron is scraped to a stack, the effluent methane report does not reflect the extra apron solids correctly. Stacking the apron scrapings beside a straw bunker should add storage methane compared with sending the apron liquid off-farm, but it does not reliably do so today. The bunker's own dung and the extra stacked solids should each count toward stored solids. Farmers comparing apron handling options get misleading greenhouse gas figures, so the stacked option should report more effluent methane than the exported one.

For straw-type bunkers, the wintering pad structure first stores the bunker dung for half of TimeBunker by passing dungForStockYard through GetDungStorageTime, then assigns the result back to dungForStockYard. It then checks whether Solid is greater than dungForStockYard. If so, it stores the excess for the full TimeBunker and assigns that result to dungForStockYard as well. The comment says solids beyond the bunker amount should be stored for the full time, in addition to the bunker's own dung.

I see two faults here. The comparison and the subtraction use dungForStockYard after it has been reassigned, so they work from the output of GetDungStorageTime and not from the dung that went into the bunker. That value is probably a storage-adjusted amount, so the excess in Solid is measured against the wrong base. Also, the second assignment overwrites the half-time result instead of adding to it, so whenever apron solids are stacked, the bunker's own stored dung drops out. Extra solids beside the bunker can then lower the stored amount, or barely change it.

The fix is small. I keep the incoming bunker dung in a local before the first call, compare Solid against that local, take the excess as Solid minus the local, and add the full-time result onto the half-time result. I could instead rearrange this branch to match the non-straw else branch, but I would need to check that branch's logic first, and the comment already states the intended two-part rule. Keeping the fix local to the straw branch changes nothing for other bunker linings.

For edge cases: when Solid is not greater than the bunker dung, only the half-time part applies, as before. When Solid equals it, the excess would be zero, so the strict comparison just skips a call that adds nothing. I should still check where Solid and dungForStockYard are set upstream, and whether anything downstream reads dungForStockYard on the assumption that it holds only the excess.

For the test, I build a scenario from the existing Farm() template. Half the herd uses a covered pad with a StrawSolidCow bunker in July, and 25 t DM of imported hay is fed there with a rough manger, so there is real dung on the pad. The apron is scraped for 6 hours a day. One variant sets StackApron, and the other sends the liquid to "Allexported". The test reads EffluentMethane from the greenhouse gas report, expects no messages, and asserts that the stacked variant gives strictly more methane. That pins down that stacked apron solids add to the bunker's stored dung instead of replacing it.